The access-level enum that the `MethodAccess` attributes use still has all-caps, underscore-separated member names: `READ_ONLY`, `READ_WRITE` and `FULL`. They clash with the PascalCase naming used elsewhere in the C# server code, and they make every permission declaration on the settings services look out of place. These members should be renamed to normal .NET style, `ReadOnly`, `ReadWrite` and `Full`. The delivery-options service, like its sibling settings services, should keep the same permissions after the rename. The access each operation requires must not change.

In the delivery-options settings service, every public method has a `MethodAccess` attribute. Each attribute pairs `AOB_AccessObject.DeliveryOptions` with a member of `ACL_AccessLevel`. The mapping is consistent:
- `GetNew`, `Search` and `GetSingle` ask for `READ_ONLY`.
- `SetDefault`, `SetActive`, `ChangeOrder`, `ChangeOrderAlpha` and `Save` ask for `READ_WRITE`.
- `CheckDelete` and `Delete` ask for `FULL`.

The method bodies only call `_databaseAccess` with the `k2_deo_*` procedures, and none of that logic needs to change.

The need is purely about naming. The shouting-case members are the odd ones out in the codebase. Once the enum's members take PascalCase names, every attribute that refers to them has to follow. The enum definition itself lives elsewhere, and I still need to look at it to confirm that only the names change. The underlying values must stay the same, so that anything comparing levels numerically, or storing them as integers, behaves exactly as before.

I could keep the old names as obsolete aliases with the same values and migrate call sites gradually. The project is one server codebase where all call sites can be updated together, though. Aliases would leave two spellings for the same level and invite drift. So I prefer a straight rename across all the settings services.

The delivery-options file keeps `AOB_AccessObject.DeliveryOptions` unchanged. The damage-types service, by contrast, also switches its access object to `AOB_AccessObject.DamageType`, so that enum is being touched too. I should not rename `DeliveryOptions` unless the access-object enum changes it, and as far as I can tell it does not.

The real risk is anywhere the level is handled by name rather than by value. Examples would be `Enum.Parse` on strings from the database or configuration, serialized permission payloads sent to clients, or log text that someone matches on. If any of those store the literal text "READ_WRITE", the rename would quietly break them. That needs a search before I commit to the new names. Client-side code that shares the enum would also have to be recompiled against the new names. Beyond the settings services visible here, other services almost certainly carry the same attributes and must be updated in the same pass, or the build fails. That failure is welcome, because it lists every remaining reference.

For tests, compiling the solution is the first gate. Beyond that, I want a reflection-based test over the settings services that reads each method's `MethodAccess` attribute and asserts the expected level:
- read-only for the getters and search,
- read-write for the mutating and ordering methods and `Save`,
- full for `CheckDelete` and `Delete`.

That pins down that the rename did not accidentally shift a method to a different permission. A second small test should assert that the integer values of `ReadOnly`, `ReadWrite` and `Full` match what the old members had. It should also cover any name-based parsing path that turns up, so that permissions already stored keep resolving to the same level.